The example program can demonstrate validation, the value space and the runtime type system, but it has no way to show the object space at work: shop customers and orders as .NET objects, derived attributes, subscriptions, links and undo. Users need a command-line mode, "objects", that runs these jobs.

Main today dispatches on args[0]. "values" goes to Values.Run(args[1]), "types" prints the type system for the package named in args[1], and anything else is treated as a package name to read and validate. So "objects" would currently fall through to GetType("objects", true), which is not a package name and would probably fail. I will add a static Objects class with a Run method that builds the model from ShopPackage, makes a TBoldSystem over it and exercises customers and orders. In Main I will add one more branch for it, placed before "types".

"objects" takes no argument because the package is fixed to the shop, so the branch must not read args[1]. The header comment should document both the existing "types ShopPackage" mode and the new "objects" mode. A run should pin down the printed initial values, the derived title before and after the age change, the subscriber notification, and O2 leaving Ann's orders when it is added to Bob's.